After changing sport, the app resets and every pane closes, but the left column's panes never come back. The user is left with an empty column and has to sign in again to see their edits. A change of sport should rebuild the left column's panes and load the newly chosen sport's edits.

The main window view model subscribes to ApplicationLoginEvent and rebuilds the left column with AddLeftColumnPanels. Nothing listens for ApplicationResetEvent in the same way. A reset closes all panes, and the left column stays empty until the next sign-in. I'll add a handler for ApplicationResetEvent on the UI thread that calls AddLeftColumnPanels and then raises RefreshEditsEvent, so the new panes load the new sport's edits. Each group probably takes its list of panes to close before this handler runs. If so, the fresh panes should not be closed in the same sweep, but I still need to check that ordering.

The test signs in and waits for "Practice reel". It keeps the current CustomEditsPanel and raises the reset event. It then waits until CustomEditsPanel is a new instance, the old one is no longer in TopLeftBottomPanelGroup, and "Practice reel" shows again. Finally it checks that the group holds exactly four panes and that no errors appeared.